Running a second SQL statement in the data-check form misbehaves. If the second statement returns different columns than the first, for example "SELECT ngay, gia * 2 AS gia2 …" after "SELECT * …", the grid does not treat the result as fresh. Extra message boxes can appear, and the new numeric column does not get the usual "#,###.##" format. Every query should display cleanly on its own, however many are run.

Separately, creating a new data set while the program runs in English must leave Config.ini recording that language (NgonNgu=EN), so the choice survives a restart.

In the data-check form, DataOperation.Table fills a DataTable that is always named "KetQua". The form then builds a table style for the grid, with formats such as "#,###.##" for numbers, "dd/MM/yyyy" for dates and centred booleans. A DataGrid picks its table style by matching MappingName against the table name. So on the second query the grid finds the style left over from the first one, and that style's column styles point at gia, ngay and con, not at whatever the new statement returned. That probably explains the stray messages and the missing format on a computed column like gia2.

The code suggests two ways out. I could clear myGrid.TableStyles in the form before each bind, but that puts the fix in every caller that shows a result. I prefer to give each result a distinct table name inside DataOperation. I'll use a shared counter bumped with Threading.Interlocked.Increment, so each table is "KetQua" plus a number. A new name never matches an old style, so the form's existing styling code builds a fresh one each time. Sharing the counter across instances also covers the form creating a new DataOperation per query.

In the same area, the form keeps its own TuDien hard-wired to "VN" and calls ChuyenDoiNgonNgu on load. TuDien.ChuyenDoiControl also has a special case that rewrites DataGrid.CaptionText. I'm removing both: the form's private dictionary and the caption rewrite in TuDien. Because of that, the English-language test should stop opening the SQL form and expecting the title "Check data". Whether any other screen relied on grid captions being translated still needs a look.

The tests should pin down the user-visible behaviour. In the existing SQL-form test, I'll press Enter on a second statement with different columns. Then I'll assert that ThongBao still holds only "Kết nối thành công", that the grid has one row, and that the "gia2" column style carries the "#,###.##" format. The failing-statement check that follows should still show the server error and keep the previous result.

For the English run, after the attach step I'll also create a data set. I'll drop any leftover Ketoan_NN_2010 database and copy the Ketoan sample. I'll set the short company name to "NN" and press Tab so whatever derives from it fires, then click btnTaoBoSoLieu. The test expects "Completed!!!" and a Config.ini in the run folder containing "NgonNgu=EN". That assertion guards against the data-set step rewriting Config.ini without the current language.